Every time the dispatcher hands a pointer event to a view (enter, leave, down, down-inside, pick-up, move, hover-move, up), it casts the pointer's identifier to `int` first. Handlers therefore get a converted copy of the identifier rather than the value the pointer state carries. Depending on the identifier's real type, that conversion can lose information, or make two pointers look alike to a view that tracks several of them.

I want every handler to receive exactly the identifier held in the pointer state, so views can tell pointers apart reliably. Routing, focus changes and coordinate handling must behave as they do now.

Right now the dispatcher reads `w.PointerInfo.Id` and narrows it with `(int)` at every call into `IGFInteractiveView`. That covers the enter/leave walks between the old and new focus, the `PointerDownInside` pass up the container chain, the initial `PointerDown`, the pick-up climb with `PointerPickUp`/`PointerLeave`, `PointerHoverMove`, `PointerMove`, `PointerUp`, and the cancel path that sends `PointerUp` and then leaves up the chain. Every one of those sites repeats the same cast.

The cast exists only because the interface methods are declared with an `int` parameter while the pointer state keeps the id in some other type. A view never sees the value as stored. If that type is wider than `int`, or has meaning of its own, the narrowing can truncate the id or blur it. Two pointers whose ids differ only in discarded bits would then be indistinguishable to a view that keys its per-pointer state on the id.

I plan to change the id parameter on the interface methods to the same type as `PointerInfo.Id`, so the dispatcher passes the value straight through. I considered keeping `int` and centralising the conversion in a helper, but that keeps the lossy step and only moves it. I also considered storing an `int` in `PointerInfo` instead, but that narrows at the source and loses the same information earlier. Matching the parameter type to the source is the only option that removes the conversion entirely.

The other files need their own pass. The interface declarations change, and every implementation of `PointerEnter`, `PointerLeave`, `PointerDown`, `PointerDownInside`, `PointerPickUp`, `PointerMove`, `PointerHoverMove` and `PointerUp` must change its signature to match. The compiler will flag any method I miss, which is reassuring. The riskier spots are implementations that store the id in an `int` field or compare it against `int` literals; those probably need their fields and comparisons widened too, and I still need to look at each one.

While I am touching these lines, I will fix two names in this file. The misspelled `iteractiveContainer` becomes `interactiveContainer`. In the cancel path, `ii` becomes `interactiveView`, and the `GetContainerChain(null, true)` result goes straight into the `foreach` because the temporary variable adds nothing. The loop keeps its behaviour: it stops at the first non-interactive container and converts `ct`, `lt` and `st` into each container's space in turn. None of this touches routing, the `cancelDown` logic, or how `Focus` and `StartPos` are updated. Coordinates still flow through `PointFromRoot`, `PointToContainer` and `Primary2DDirectionFrom` exactly as before.

For tests, I want a recording view that captures the id passed to each callback. Drive down, move, hover and up through a nested hierarchy, and assert the recorded id equals `PointerInfo.Id` exactly. If the id type allows it, include a value that would not survive narrowing to `int`. A test with two pointers whose ids differ only outside the `int` range should show a view telling them apart. The existing sequences must not change:
- the order of leave/enter calls when focus moves,
- the climb when `PointerDown` or `PointerMove` returns false,
- the cancel path ending with `Focus` set to null.